The tutorial's "The gods are with you!" popup advertises two god abilities, Rock Slide and Quake. The popup only appears in Stage 1, and Stage 1 allows only the rock slide. Players are shown an ability they cannot use there. The popup should offer just the rock slide, laid out sensibly on its own.

The popup prefab builds `godAbilityItems` from two `Item` calls. One is "rockSlide" at 80 and one is "quake" at -20, so the pair sits around the header at 200 and the Let's Rock button at -200. The only level that shows this popup is Stage 1, and its allowed ability is the rock slide alone. So the Quake entry is misleading. I'm dropping it rather than hiding it per level at runtime, because the prefab has exactly one consumer and a hard-coded list is already how it works. With one item left, 80 would look lopsided. I'm moving it to 40 so it sits roughly centred between header and button, and adding a comment that explains why the list is a single item.

I should check that nothing indexes `godAbilityItems[1]` or looks for a "quake" child of the popup. The tutorial test walk-through should cover the final wave. When the popup appears, tapping GodAbilityLetsRockButton brings up the hand pointer, and tapping rockSlide gives the "TAP!" prompt. After that the flow should still reach "Stand by rocks to throw stones!".